The UI tests leak state between runs. The form sets the log folder and the Drawing plugin's config path in static fields, and the brightness test leaves the device's brightness changed. Later tests, run in the same process, start from polluted state. Each test should leave things as it found them.

The test class opens the form in its constructor. Dispose only closes and disposes the form. Starting the program sets PluginDrawing.PluginDrawing's private static CONFIG_PATH and flips Util.Log's private static _initialized. Those statics outlive the form, so the next test class or fixture in the same process sees an already-initialised log and an old drawing path. Neither member is public, and I don't want to add a production reset API just for tests. So in Dispose I reset both through reflection with BindingFlags.NonPublic | BindingFlags.Static, setting CONFIG_PATH to string.Empty and _initialized to false. If either field is renamed, this throws a null reference, which at least fails loudly. I'll note the reason in a doc comment on Dispose.

The brightness test moves the slider by 20 and checks that the camera's brightness follows. That value stays on the device, so I call brightness.Reset() once the assertion passes, before the focus part of the test starts. A useful check is that running the test class twice in one session behaves the same both times.